Pausing and resuming from the menu logs the wrong message: when the server is running and I pause it, the message log says "Server resumed", and the reverse on resume. Saving a session also writes a stray debug file to a fixed path on C:. Both should stop.

In mnuPause_Click the handler reads Manager.Core.Paused before toggling it. It logs "Server paused" when Paused is already true, which is the resume case, and "Server resumed" when it is false. The labels are swapped. Since the check runs on the state before the toggle, the fix is to swap the two messages and leave the toggle where it is. Moving the log below the toggle would also work without inverting the condition, but it would reorder nothing else of value.

Separately, the save routine calls SerializationUtils.SaveObjectToFile("c:\\maudit.xml", ...) on CurrentSession.ConnectionViews[0].Requests before saving the real file. That is leftover debugging. It uses CurrentSession rather than aProfileSession, and it would probably throw when the session has no connection views. I'll remove it. A test should pause and resume once and check the two logged lines in order, then save a session with no connections and confirm the save succeeds.